In the stock browser forms, finalizing a move whose printing then fails leaves the grid stale, even though the finalization is already committed. Reapplying settings when the stock filter is unchanged also fails to refresh the voucher-file filter list. Both views should reflect the current state.

Two problems share one form. In ApplySettings, stockFilterCombo.EditValue is assigned from Settings.StockFilter, and the voucher-file combo is only filled as a side effect of the stock combo's change event. When the stored stock equals the current value, that event probably doesn't fire, so the voucher-file list is never filled or reselected. I'll compare the current EditValue with Settings.StockFilter using object.Equals before assigning it. When they match, I call FillStockVoucherFileFilterCombo directly. That avoids filling it twice when the value does change. Null-to-null also counts as equal, which seems right.

Second, the result switch has no PrintFailed case, so after a print failure it skips Refill. But the move was already finalized, so I'll let PrintFailed fall through to Success: Refill and Id = 0. The stale comment needs updating, and the sibling forms need the same two fixes. Tests should confirm that an unchanged stock still refills the list and that PrintFailed reloads the grid and clears Id.